The monthly requirement-plan sales form no longer builds against the current SOLRIFEN UI library. It refers to toolbar buttons, a date-truncation mode, a control edit mode and a validation type by names the library's enums no longer use. Together with the other sales and service screens being moved to the same naming, this form needs to compile again and behave as before. That means the same four toolbar buttons (add, delete, save, print), the month picker defaulting to the first day of next month, and the customer and month fields keeping their edit and validation behaviour.

Right now the form's GetButtons-style setup fills CommonButtons with ToolButton.buttonInsert, buttonDelete, buttonSave and buttonPrint. On load, the month picker dtDMonth gets the system date truncated with DateTimeType.CurrentMonthFirstDay, then pushed forward one month. In the designer section, qsNCustomer and dtDMonth use ControlEditMode.Retrieve, and dtDMonth validates with ValidType.DateTime. The sibling screens are moving to ToolButton.Add/Delete/Save/Print, DateTimeType.MonthBegin and ControlEditMode.AnyEdit, so the library's enums probably carry those names now and the old ones no longer resolve. The fix is to rename each reference here to match. I'm not adding any compatibility layer.

Most mappings are direct. buttonInsert becomes Add, and the delete, save and print buttons keep their order. CurrentMonthFirstDay becomes MonthBegin, which is the name the other forms already use for first-of-month truncation. The .AddMonths(1) stays, so the default is still next month's first day. ValidType.DateTime becomes DateTimeValidate. I'm not switching to a different truncation such as a plain month mode. MonthBegin is what the neighbouring screens settle on, and the "April 1st" comment in the load code depends on a first-of-month result.

The least obvious mapping is Retrieve. I'm using ControlEditMode.NoEdit, which I take to be the library's current name for the same behaviour. It still needs a look: the qsNCustomer and dtDMonth fields act as query criteria, and I need to confirm they still accept input when the form is in query state. The other screens map Editable to AnyEdit, which is a different case, so it doesn't settle this one. The form's button-click switch probably also uses the old ToolButton names. It has to move to the new ones too, or the buttons will build but stop doing anything. The same goes for any other place in this file that names these enums.

A test should confirm several things. The form builds and the toolbar shows add, delete, save and print in that order, each dispatching to its handler. On open, dtDMonth shows next month, displayed in yyyyMM format. The customer and month pickers stay usable for querying. An invalid month entry is still caught by validation.